When a player with exactly 15 gold agrees to complete a quest for 15 gold, the quest is paid for, but the "buy_quest_" statistic for that quest is never sent. Purchase statistics should be recorded whenever the purchase goes through, including at exactly 15 gold, so the analytics match real spending.

Right now the confirm callback in QuestInfoPanel sends the "buy_quest_" statistic only when MC_PLAYER_REAL_GOLD plus MC_PLAYER_GOLD is strictly greater than 15. The comment there says the real charge is decided in finishOk using TotalGold >= 15. So at exactly 15 gold the quest is bought but goes unreported. That is an off-by-one between two checks that should agree. The fix is to make the statistic condition >= 15 and update the comment from "above 15" to "at least 15".

I'm keeping the summed PlayerPrefs reads instead of switching to TotalGold. The comment suggests TotalGold is what finishOk checks, but I haven't confirmed that TotalGold always equals the sum of those two keys at this point, so that still needs a look. The 15 is also duplicated across the dialog text, this check and finishOk, which is worth keeping in mind. A test should cover 14, 15 and 16 gold: at 15 the statistic is sent exactly once, and at 14 it is not sent.